The bounding camera's zoom logic uses a flag named `shouldZoomOut`, but that flag actually gates zooming back in. When it is true, the negative buffer is raised back toward zero. The inverted name makes the code hard to follow. Rename it to match what it does, without changing behaviour.

In RC_BoundingCamera the flag starts true. It goes false in two cases: when a target falls outside the margin-shrunk rect, which also lowers addedBuffer by Time.deltaTime * (dist / 10f), and when a target falls outside innerRect. After the loop, if the flag is still true and addedBuffer is below zero, the buffer rises by 10 per second. Lowering the buffer is the zoom-out path. The flag only guards the recovery, which is zooming in. So `shouldZoomOut` says the opposite of what it controls, and the comments already call the buffer increase "Zooms back in". This is the same kind of naming cleanup I'm doing elsewhere, such as `candiate`, `mock` and `tmp`.

I will rename the declaration and every assignment and read of the flag to `shouldZoomIn`. I won't touch the logic, the margin, the rates or the addedBuffer < 0 guard. The flag is a local variable, so nothing outside the method should depend on its name. A test would check that camera behaviour is unchanged.